The Onshape client sends every request to a single BaseUri: both the REST API under "/api/v6" and the OAuth token refresh under "/oauth/token". The token endpoint, though, is on the sign-in server, and the API is served from a different host. So pointing the client at one address breaks either sign-in refresh or API calls. The client should let the API host and the sign-in host be set separately, with the API host defaulting to Onshape's usual CAD address, so that refreshing a token and then calling the API both work.

Today `Send` builds every API address as BaseUri.TrimEnd('/') plus ApiPath plus the path, and the token refresh also goes to BaseUri. The class comment even promises that every request goes to BaseUri. That is the cause of the problem: the sign-in server that issues tokens and the server that answers "/api/v6" calls are not the same host. No single value of BaseUri can serve both.

I am adding a separate ApiUri property that defaults to Onshape's CAD host, and switching `Send` to use it. BaseUri stays as the sign-in server, so the refresh code and its callers keep their meaning. A default for ApiUri means existing callers that only set BaseUri still reach the real API. I could instead derive the API host from BaseUri, but that would bake one deployment's layout into the code, and tests could not point the two at different servers. The class comment needs rewriting to describe the split.

In the tests, the `Client` helper only talks to the API, so it should set ApiUri instead of BaseUri. The sign-in test needs two loopback servers. It should check that the refresh POST lands on the sign-in server with the grant type and the old refresh token. It should then store the new access token and call `GetUserCompact`. That call must hit "/api/v6/users/sessioninfo" on the API server with "Bearer access-2". This pins down that the two hosts are really used separately and that the refreshed token is what the API call carries.